Our inventory test suite covers getting items but not equipping or removing them. One path players use all the time has no test: equipping a weapon from the recommended-gear popup on the combat screen, then taking it off again from the equipped slot's detail panel in the inventory. Each step depends on the server answering an equip request, so a break can slip through unnoticed. We want an end-to-end test that drives both steps through the real UI and checks that the item's equipped state and the equipment slot follow the server. The existing box-opening test should also confirm that the reward popup appears, and close it properly.

The existing weapon test opens a box and checks that the weapon count went up by one and that the newest weapon has nCode 10000. It then calls CloseMenus, but the ObtainPopup that opening a box probably brings up is never asserted or dismissed. I want that test to assert the popup is active and to close it with its OK button. I'll pull the dismissal into a small helper that clicks BtnOK only when a popup is present and then runs a few frames, so the other tests can use it too.

The new test needs an unequipped weapon to exist. A previous test may already have left one in the inventory, and the order of tests isn't guaranteed. So the weapon helper first looks for any weapon where bIsEquip is false, skipping an optional excluded item. If it finds none, it opens a box the way a player does: it selects the box in the etc tab, clicks EVENT_USE on the detail panel, waits for the box count to drop by exactly one, and closes the reward popup. It asserts that at least one box remains, so a fixture with no boxes fails clearly instead of hanging inside Until. The excluded-item parameter leaves room for tests that need two different weapons.

The test itself closes the menus and then finds CombatGameUI. It clicks BtnRecommend and waits for RecommendEquipsPopup, then clicks BtnEquip. It waits until the chosen weapon is marked equipped and the popup has gone. I wait on both conditions because the equip only lands when the server replies to EquipItemProtocol. It then checks that GetEquipItem(0) returns that same instance. One assumption needs a look: that the recommendation actually picks this weapon, which holds if it is the only unequipped weapon or the best one.

For release, the test reopens the inventory and switches on the toggle of EquipItems[0]. It clicks EVENT_RELEASE on the detail panel, waits for bIsEquip to become false, and checks that slot 0 is empty. The test should pin down the exact item instance and the slot state after each server reply, not only the popup flow. It should finish with CloseMenus so the next test starts from a clean state.